Files whose extension is written in upper case, such as LOUD.FLAC, are not recognised as a known source format. They should convert to .m4a the same way song.flac does. Today the format lookup compares the extension exactly, so such a file ends up with no format. Encoding it then fails with a null reference instead of producing output. Files copied from Windows or from older media often have upper-case extensions, so this comes up in real use.

When a Track is built, the constructor loops over sourceFormats. It compares each format.GetExtension() to _initialFile.Extension with ==, which is ordinal and case-sensitive. ".FLAC" therefore matches nothing and _format stays null. The comment already says the later IsReturnTags call then throws NullReferenceException. The fix belongs in that comparison. I'll use string.Equals with StringComparison.OrdinalIgnoreCase and add using System.

An alternative is to lower-case the extension once before the loop. That probably assumes every GetExtension() returns lower case, which I'd rather not rely on without checking each format. A case-insensitive ordinal compare works whatever the case on either side, and it avoids culture-sensitive surprises. The loop still doesn't break on a match, so when formats share an extension the last one still wins. I'm not changing that behaviour, and I'll keep the comment accurate about it. A file whose extension matches no format at all still leaves _format null. That case stays out of scope.

For the test, I'll extend the existing end-to-end Encode test rather than write a new one. I'll copy the generated song.flac to LOUD.FLAC in the same folder. Then I'll add it to both files and inputTracks with an empty output directory, like two.ape. After Encode, LOUD.m4a should exist in the source folder. The existing check that no .wav files are left behind also covers the new file.